When native code raises a focus-state-changed callback, the C# listener's focusStateChanged handler runs while a shared lock on the wrapper-handle table is held. A slow handler blocks every other director callback and every registration or disposal. A handler that calls back into code needing that lock can deadlock. User handlers should run with the lock released.

Right now SwigDirectorFocusStateChanged takes the lock on swigHandles, looks up the GCHandle for cPtr, casts its Target to IFocusStateChangedListenerProxy, and calls focusStateChanged, all inside the lock. The lock exists only to guard the dictionary lookup. Holding it across arbitrary user code is the cause. Long handlers serialize everything that touches swigHandles, and a handler that disposes a listener or registers a new one (probably also under swigHandles) can block or deadlock, depending on which thread holds the lock.

The fix is narrow. I keep the lookup and the cast inside the lock, hoist the target variable out, and do the null check and the focusStateChanged call after the lock is released. A missing key still throws KeyNotFoundException inside the lock, as the comment says. I'd rather do this than copy the whole dictionary or change how it is locked. Once I hold a strong reference, the target can't be collected. It might be disposed concurrently, which is the usual trade-off. A test should show that a handler which disposes a listener, or blocks while another thread registers one, no longer deadlocks.